The constant that sets how much life a reused PIN must have left is called "Spin", which looks like a typo for "Pin" and misleads anyone reading the PIN refresh logic. It should be renamed so it clearly describes the PIN threshold, with no change in behaviour.

In the "Ready" state, the code requests a new PIN when MobileOtp is null or when MobileOtp.ExpiresAt minus the current Unix milliseconds is under the threshold constant. That constant is 20000 ms and its doc comment talks about a PIN, but it is named TimeMlsForNewSpin. "Spin" has no meaning here and suggests a different feature, so I want to rename it to TimeMlsForNewPin to match the comment and the RequestNewPin call it guards.

This is a pure rename. The value stays at 20000, the strict less-than comparison stays the same, and the worked example in the comment (15,000 ms left triggers a new PIN) still holds. The constant is private, so only the declaration and its one use in this class need to change. I should still search the project for the old name in case it appears somewhere else. A quick test could check that a PIN with 15 s left gets replaced and one with 25 s left gets reused, so the behaviour is confirmed unchanged.